The SDK can read all job-number/task links from the device, but it has no way to wipe them all in one call. To clear them today, callers have to remove links one at a time. A single bulk clear is wanted, like the one that already exists for project links, so that callers can reset the job-number/task table before syncing a fresh set.

The class already reads every job-number/task link through ReadAllRelJobNumberTaskID_JC, which calls Z_ReadRelJobNumberTaskInfo. Project links can be cleared in bulk through Z_ClearAllRelProjectJobNumber, but the job-number/task table has no matching call. That clear is command 14 sent with a one-byte table id. So the cheapest and most consistent fix is to send command 14 with FCT_RELJOBNUMBTASKS as the payload. A new wire command or looping over single deletes would be slower and would not match the existing style.

I keep the usual guard: if the instance is not Connected, set m_LastError to -1 and return false. After SendCmd, a reply code of 2000 means success, so m_LastError becomes 1. Any other code sets it to -2. The timeout is 3000 plus WaitTimeForACommand, since a bulk clear may take longer than usual. I should still check that FCT_RELJOBNUMBTASKS is defined as the correct table id. A test should cover three things: the not-connected path returns false with error -1, a 2000 reply returns true, and any other reply returns false with error -2.